Settings stats refresh more than once per tab change after the settings screen is disabled and re-enabled. Every enable/disable cycle seems to stack another reaction, so a single tab switch redoes the stats work repeatedly. It should happen exactly once per tab change, no matter how many times the screen has been toggled.

In SettingsUI the enable path subscribes several handlers: Popup.OnShow and OnHide, tabs.OnChange, the sound and music toggles, and the language button. The disable path unsubscribes all of them except tabs.OnChange. Each re-enable therefore adds one more tabs_OnChange delegate to the same tabs instance, and after N cycles one tab change runs tabs_OnChange, and so RefreshStats, N+1 times. The existing comment above the subscription already describes this leak.

The fix that matches the rest of the class is to unsubscribe tabs_OnChange in the disable method, next to the other unhooks, so subscribe and unsubscribe stay symmetric. A guard flag or a remove-before-add in the enable method would also stop the stacking, but it would be the only handler managed differently. The stale comment goes too. A test should toggle the component several times, change the tab, and check that RefreshStats runs exactly once.